The numeric helpers on Number64 (Pow, Sqrt, Log, ASin, ACos, ATan2) cast every argument to double by hand before calling into Math, and the byte-buffer reader keeps a throwaway local for each 8-byte word. The empty memory value also builds a fresh zero every time it is read instead of using the type's shared zero. This is just noise that makes the arithmetic harder to read. I want these spots tidied up so they read naturally, with every result, clamp, rounding and error path left exactly as it is today.

Right now each math helper converts its Number64 operands to double explicitly, calls Math, and hands the double back as the return value. That return relies on an implicit conversion from double to Number64: Log, for example, already returns Math.Log's result directly. If Number64 also converts implicitly to double, the argument casts add nothing, and I can pass A and B straight through. Before I drop them I need to confirm that conversion is really implicit and not explicit, because otherwise nothing compiles.

The thing to watch is overload resolution. Math.Pow, Math.Sqrt, Math.Log(double, double), Asin, Acos and Atan2 only take doubles, so those calls can only bind one way. Math.Round has double and decimal overloads, but in each case its argument is already a double expression, so it stays on the double overload. Everything else stays as it is: the clamp in Pow against MaxInternal / FixedRate and MinInternal / FixedRate, the rounding to 4 or 3 places, and the catch in Sqrt that turns NaN from negative input into zero.

In the buffer reader I can pass the new Number64 straight to t.Add. The loop bound Buffer.Length-7, which drops trailing bytes, does not change. In the other file, MEmpty.AsNumber should return the shared zero rather than constructing one. That is only fine if Number64 is a value type or immutable, so I'll check that. Tests should cover the Pow clamps at both extremes, Sqrt of a negative returning zero, known inverse-trig values in degrees, and a buffer whose length is not a multiple of 8.